Today, fetching a saved sale by its key returns only the header: branch, voucher type, letter, number, client id, total and the cancelled flag. The lines, the observations, the header observation text and the user are missing, and a vertical cannot add what its own sales keep, such as client details, taxes by rate, payment form and seller. Exporting a posted invoice to PDF needs the whole voucher as it was posted. Reloading a sale should bring back its lines and observations, and each vertical should be able to complete the rest.

Right now the base GetUna wraps a single CargaEntidad call over Ventas_G1 inside EjecutaConConexion. It fills the branch, the voucher type (looked up through TiposComprobantes), the client id, the total and Anulado, and it throws a "No existe el comprobante…" error when the row is missing. Nothing reads VentasProductos or VentasObservaciones. The method is also not Overridable, so a vertical that stores more per sale has no clean place to add it. Anything that prints the voucher from a reloaded sale therefore gets an empty body. The PDF export of a charges invoice is one such caller.

My plan is to keep the header mapping and the not-found behaviour exactly as they are, and to add Observacion and Usuario from the same row. I'll switch the lambda to a block so I can hold one Brivitia.SqlServer.Ventas instance and the loaded Venta in it. After that I load the lines with CargaLista over a new VentasProductos_G, ordered by Orden, and the observations over VentasObservaciones_G, ordered by Linea. Those two queries belong beside Ventas_G1 in the SQL layer and use the same Condicion and Clave. I'll also add VentasImpuestos_G there, because the vertical will need it.

Each product line gets IdSucursal and CentroEmisor copied from the header, along with Orden, Cantidad, Precio and Alicuota from the row. Only IdProducto and NombreProducto go into a light Producto object; I won't do a full product lookup. The line table has no separate net or total columns, so I set PrecioNeto to Precio, ImporteTotal to Precio times Cantidad, and ImporteTotalNeto to that total. That is an approximation and it ignores discounts. Client details, taxes and payment belong to the vertical, because their tables and meaning vary, so GetUna becomes Overridable and the summary says so.

The vertical's override calls MyBase.GetUna inside its own EjecutaConConexion, reads the Ventas_G1 row again, and replaces Cliente with the full client. From that client it copies the fiscal category, address, town and Cuit. It treats a null IdFormasPago or IdVendedor as 0, builds VentasImpuestos, and sums Bruto, Neto and Importe into ImporteBruto, Subtotal and TotalImpuestos. It sets ImpuestosVarios to an empty table because perceptions are not stored apart. Calling the base inside the nested EjecutaConConexion probably reuses the same connection, but that still needs checking. One edge case is a sale with no lines or no observations: CargaLista should just return empty lists there. The not-found exception is still raised before any child query runs.

The test should export a posted charges invoice, then reload it through the vertical's GetUna. It should pin down four things: the client name matches, the single line's product name is "Expensas", ImporteTotal equals Subtotal plus TotalImpuestos, and the payment form id is the one the invoice was posted with.